When new WeChat API credentials fail validation, the stored app ID and secret are wiped, so a typo erases a working configuration. The previous credentials should be kept instead. Separately, the XML built from option rows breaks whenever a stored value contains characters such as & or <. Values should be written so that the resulting XML stays well-formed.

In the save path, options 11107 and 11108 are overwritten with the new appId and appSecret, the cached token is reset, and Utility.ResetAccessToken is tried. If no token comes back, both options are set to the empty string. That leaves the site with no credentials at all, even if the old ones worked. I already read oldAppId from 11107 before the overwrite, so I'll read 11108 into oldAppSecret alongside it. On failure I'll write those raw stored values back, not decrypted ones, so they round-trip unchanged. I'll coalesce null to empty to keep the first-time case behaving as before. Option 11135 and the cleared cache are still not rolled back, and the comment should describe only the credential restore. A test should save bad credentials over good ones and check that 11107 and 11108 hold their earlier values. It should also cover the case where nothing was stored and both end up empty.

In the XML builder, each row's Value is appended raw between tags named after its Id. Any & or < in a value yields malformed XML. Wrapping the value in SecurityElement.Escape handles this without changing tag names, which come from Id and probably stay plain.